The shared enums this library depends on (Severity, ViewResult, GeneralCodes, AppletItemState, and others) now use different member names. Code that still refers to the old names, such as Severity.SEVERITY_ERROR, no longer builds. This file's NullReferenceException handlers are among the places affected. They need to trace at the error level again using the current name, so that the library compiles and its error logging works as it did before. The behaviour of the handlers should stay exactly as it is.

Each of this file's catch blocks for NullReferenceException does the same three things. It calls MCM.objDTGDebuggerHelper.DTGTraceMessage with CMHelp.strComponentName, Severity.SEVERITY_ERROR, and the exception message joined to the stack trace. Then it returns false, in one case by first setting Result to false. The comment on the first handler says only null references are caught and that XmlDocument load errors go to the caller. Nothing about that changes. The only problem is that the Severity enum's error member is now named Error, so every Severity.SEVERITY_ERROR reference fails to compile.

The fix is to replace the member name at each call site and touch nothing else. I could add an alias or a constant that maps the old name to the new one. That would keep stale names alive, though, and the other files are already being moved to the new members directly: Severity.Error, ViewResult.S_OK, GeneralCodes.S_OK and GeneralCodes.E_FAIL. I want this file to match them. I count five handlers here, and all of them use the same string and the same return value, so I will search the file to make sure I haven't missed one.

One thing still needs checking. Severity.Error should be the same trace level the old member stood for, so log filtering keeps working the same way. This is probably true given the parallel renames elsewhere, but I still need to confirm it in the enum definition. No new test logic is called for. A useful check is that the library builds, and that a handler hit by a missing attribute still returns false and writes a trace at the error level.